The step that silently removes old Snagit 13.x releases reports failure whenever an uninstall ends with a "restart required" or "restart initiated" result. Those removals actually worked, so the step should count them as successful rather than aborting.

PreviousSnagitDetection runs each 13.x uninstall in turn and waits for it with WaitForExit, so Windows Installer only handles one installation at a time. It then treats any ExitCode other than 0 as failure and returns false. Windows Installer also signals success with 3010, meaning a restart is required, and 1641, meaning a restart has been started. An uninstall that leaves files pending a reboot therefore makes the whole step fail even though the product was removed.

The simplest fix is to accept 0, 3010 and 1641 as success and return false for every other code. I keep the check inline next to the loop and add a short comment explaining the two codes. I'm not widening the check to "any non-negative code", because real errors must still stop the step. The class summary should also talk about success in general, not clean exits. A test should confirm that 3010 and 1641 let the loop continue to the next release, while a code like 1603 still returns false.